The dealer voice calls for a blackjack and a bust use enum names that no longer match the dealer voice events the sound system defines. The blackjack and bust announcements should still play the right clip: one for the dealer and a different one for a player.

When a player's first two cards total 21 and the hand is not a split, the code plays a blackjack voice. It picks Blackjack2 for the dealer and Blackjack1 for a player. On a bust it picks DealerBusts or PlayerBusts. The DealerVoiceEvent enum is being renamed to say the role directly, with DealerBlackJack, PlayerBlackJack, DealerBust and PlayerBust. The old numbered names hid which one meant the dealer. With those names gone, these two calls no longer compile, so I map each call to its new name and keep the same dealer/player choice.

The conditions stay exactly as they are. The blackjack check still excludes split hands, and the bust path still sets PlayerBust as the game state before it plays the voice. I still need to check every other use of DealerVoiceEvent in the project. I also need to confirm that SoundManager maps each new name to the clip the old name played, so that the dealer and player calls are not swapped. A test should check that a dealer blackjack plays DealerBlackJack and that a player bust plays PlayerBust.